Three screens (IngameUi's island visit, LoginScreen, BattleModeUI) each build a BuildingState from a server BuildingDAO with the same field-by-field copy. Any new field or change to the mapping must be repeated in each place, and the copies can drift apart. The DAO-to-state mapping should live in one shared place.

In IngameUi, visiting an island loops over visitCommand.island.buildings. For each one it creates a BuildingState and copies InstanceID, CellIndex, Status, Workers, ResourceAmount and WaitSeconds from the DAO, sets ResourceCollectionCooldown to 0, and looks up Template through TemplateDB. LoginScreen and BattleModeUI repeat the same block. LoginScreen also sets HasUpgradeBonus from buildingDAO.bonus. I'll move the shared mapping into a static factory on BuildingState and call it from all three places. Keeping it on BuildingState puts the conversion next to the type it builds. LoginScreen keeps its HasUpgradeBonus assignment after the factory call, so the opponent views still don't set it.

The rest of IngameUi stays as it is: AddBuildingState, the ResourceGenerationPerHour check, and the comment about opponent buildings. A test should check that the factory gives the same field values the inline code gave. It should also check that ResourceCollectionCooldown is zero and that the template is resolved from buildingRef.